When I change a linear beam set's refracted angle in its properties form and then choose File > New, I get no prompt to save. The workspace is discarded and the edit is lost, because editing a beam set in its form never marks the document as changed. Any edit made through a beam set's form should count as an unsaved change, so that New (and other discard paths) ask first.

Edits made in a beam set form seem to reach the model through `RequestRender` in the beam set base class. That method currently only asks the `Controller` to re-render and recalculate. Nothing on that path sets `Document.Changed`. So when the File > New handler checks for unsaved work, it sees a clean document and probably clears it without prompting. I plan to set `Document.Changed = true` at the start of `RequestRender`. I prefer that to wiring each form's controls separately, because every beam set form already funnels its changes through that call. It is the narrowest single point that covers linear and the other beam set types alike. One thing still needs a look: whether anything calls `RequestRender` while loading or on a plain refresh. If it does, a freshly opened file would wrongly show as modified.

The test builds a probe with a linear beam set at 60 degrees and clears `Changed`. It opens the form the same way a row click does, sets `valAngle` to 50, and fires the slider's non-public change event by reflection. It then closes the form and clicks `cmdFileNewWorkspace`, answering the save prompt with Cancel. The assertion is that the single probe's beam set still has a refracted angle of 50. That pins down both that the prompt appeared and that the edited value survived.